The ID generator in obj_id uses misspelled, hard-to-read local names (allwodchar, chlres, resID), and the same kind of garbled names turn up elsewhere in the editor code. The names should be clear and correctly spelled so the code is easier to read and maintain. Behaviour should not change.

GenerateID builds a 10-character string. For each slot it picks a random character from a set of upper- and lowercase letters and digits, using a fresh System.Random. The logic is fine. The trouble is the naming: allwodchar is a misspelling of "allowed chars", chlres means little, and resID exists only so it can be returned on the next line. I am renaming these to allowed_chars and chars and returning new string(chars) directly. This keeps the underscore style used in the class names. The character set, the length of 10 and the Random usage stay exactly as they are, so generated IDs keep the same format.

This is a readability pass, so I am not touching the seeding of System.Random, even though a new instance on every call is questionable. Changing it would be a behaviour change and should be its own task. The same cleanup applies in constructor: curl_switch_but_root becomes switch_buttons_root, and dictorycy in RemoveSave becomes directory. Every use of each renamed local has to be updated consistently. A test only needs to check that an ID is 10 characters long and drawn from the allowed set.